When some folders cannot be read, the returned array of per-folder dictionaries still has one slot per folder, and the unused slots are left null at the end. Callers then have to guard against nulls. The result should contain only entries for folders that were actually read.

Right now `ret` is allocated with `pathList.Length` slots before the loop. There are two places where a folder gets skipped with `continue`: when opening `data` throws, and later when reading a folder's contents throws. In both cases the index `n` does not advance. In the second case the next valid folder overwrites the partly filled `ret[n]`. In either case the tail of the array stays null, and the first comment warns callers about that. The simplest fix that keeps the current structure is to shrink `ret` by one with `Array.Resize` at each skip point. After every skip, the length then still equals filled entries plus remaining folders.

I prefer this over building a List and converting it at the end, because it keeps the indexing by `n` untouched. Resizing on every skip copies the array each time, but folder counts are probably small. I'll update both comments so they describe the shrinking. A test should cover a mix of readable and unreadable folders, including a failure in each catch and a case where every folder fails. It should check that the returned length equals the number of good folders and that no entry is null.